The schedule test that sets a daily auto-start and then deletes it creates a SheduleForm and never disposes it. That leaks a WinForms form, with its window handle and controls, every time the test runs. In a long test session the leaked form can interfere with other UI tests. The form should be released when the test ends, including when an assertion fails partway through.

Right now the test does `var form = new SheduleForm()` and pulls the private `dtpTime` DateTimePicker out of it by reflection. It sets that picker to 06:30 today and invokes `btnSet_Click` through `Press`. It then reads the schtasks.txt file four directories above the GIS_SERVER directory and checks for the single `UK_GIS|DAILY|06:30|"<exe>" auto` line. Next it presses `btnDel_Click` and checks that no `UK_GIS|` line remains. Nothing ever disposes the form. A Form is IDisposable and owns native resources, so each run leaves one behind. If an Assert throws, a trailing Dispose call would be skipped as well.

I'll wrap the whole body that uses the form in a `using` block instead of adding an explicit Dispose at the end. That way disposal also happens on assertion failure, and it matches how disposables are normally handled. The assertions and file checks stay exactly the same. Only their scope moves inside the block, because they depend on `form` through `Press`. The `tasks` path doesn't touch the form, so it can stay outside. The test's expectations don't change. It still pins the exact task line format and the removal after delete. Other tests that create forms probably need the same check.